In the group management view, role toggles made for one group carry over when another group is picked, so saving can apply them to the wrong group. Toggles also remain after they have been sent, so a later save sends them again. The success banner is also unreliable: each save starts its own hide timer, older timers keep running and hide a newer banner too early, and the hide happens off the UI thread. Pending toggles should belong only to the current group and be dropped once sent. Only the latest banner's timer should hide it, on the UI thread.

Right now `rolesToAddList` starts as null and only `RoleChanged` adds or removes entries, so the list lives on across group selections and updates. `ClearChangedRolesInput` only collapses `ErrorVisibility`. The `SelectedGroup` setter reloads roles and hides any earlier error, probably through that method. It leaves the toggles alone. After `ChangeGroupRoles(ChangedRolesInput)` returns, the list is also kept. So if I toggle roles on group A and then pick B, the next update sends A's toggles against B. A second save on the same group resends what was already applied.

The banner timer is a `System.Timers.Timer`. `ShowSuccessInfo`'s timer logic, run when `sht > 0`, creates a new one on every success without stopping the old one. Each one's `TimerElapsed` then calls `ResetViewModel`, so an earlier timer can hide a banner that was shown moments ago. That callback also runs on a thread-pool thread while `ResetViewModel` probably changes bound properties, which belongs on the dispatcher.

I'll switch to a `DispatcherTimer`, so the tick runs on the UI thread. Before starting a new one I stop the previous one, so only the latest success decides when the banner goes away. The tick handler still stops its own timer to stay one-shot. Dispose is no longer needed, since `DispatcherTimer` isn't disposable. One other option is to keep a single timer and restart it. Replacing it after stopping the old one is just as correct and keeps the shape close to today's code. The interval becomes `TimeSpan.FromMilliseconds(sht)`, and the handler signature moves to `EventArgs`. The timer has to be created on the UI thread. That should hold because the view model is probably built there, but it is worth checking.

For the toggles, I'll make `ClearChangedRolesInput` reset `rolesToAddList` to null. That way every path that already calls it, including a group selection, drops stale toggles. I'll also reset the list right after `ChangeGroupRoles`. I reset it only after the call, so if the call throws, the toggles survive for a retry. Null rather than an empty list matches the initial state that `RoleChanged` and `ChangedRolesInput` already handle. I still need to confirm that building `ChangedRolesInput` from a null list works after the first toggle cycle, and that `ClearChangedRolesInput` is really called from the setter. The doc comments on the field, the setter and the method need to describe the new behaviour. The role view model needs the same timer fix and is being changed alongside.

Tests should pin down several things. Toggling on group A and then selecting group B sends nothing of A's toggles. A second update after a successful one does not resend the first set. A failing `ChangeGroupRoles` keeps the toggles. Two successes in quick succession leave the banner visible until the second timer's interval ends, and the hide happens on the dispatcher thread.